The mpv binding in the V6 namespace declares its native function signatures (create, initialize, command, terminate/destroy, option and property access, free) as private nested delegate types. Other code in the same assembly that needs to call into libmpv therefore has to declare its own copies of these signatures, and the copies can drift apart. The wanted outcome is that these delegate types can be used from elsewhere inside the assembly. They should not become part of the public API, and the class's own behaviour and field-level encapsulation should stay the same.

Inside the "mpv handlers" region, the class declares nine delegate types. Each is marked with UnmanagedFunctionPointer using the Cdecl calling convention and mirrors an mpv C entry point: MpvCreate, MpvInitialize, MpvCommand, MpvTerminateDestroy, MpvSetOption, MpvSetOptionString, MpvGetPropertystring, MpvSetProperty and MpvFree. Each type has a matching private field, such as _mpvCreate or _mpvFree, that holds the bound function pointer. All of the types are private, so nothing outside this class can name them. That is the problem: other code in the assembly that loads or calls into libmpv is likely to end up redeclaring the same signatures, including the marshalling details like byte[] names and the ref long, ref nint and ref byte[] parameters.

I plan to change only the accessibility of the delegate types, from private to internal. The fields stay private, so the instance keeps sole control over its own bound pointers. Making the types public would expose interop details that callers have no use for, and internal is enough for sharing within the assembly. Moving the types to a separate file is another option, but that would change how they are referenced everywhere else. The signatures and attributes stay the same, so marshalling behaviour does not change. The odd casing in MpvGetPropertystring is unclear, and I am leaving the name as it is so that existing references do not break. Because these are nested types, other code must qualify them with the enclosing class name.

The callers in other files still need a look, probably so they can switch to these types. A test would check that the delegates can be referenced from another class in the assembly and still bind through Marshal.GetDelegateForFunctionPointer with the Cdecl convention.